The FX templates used to spawn the red and blue ring splashes, the combo effects, the good-shot effect and the hint are referenced through a component type. Yet every spawn site only needs the underlying game object, so each call has to reach through it first. The same applies to the gem-flash spawn template. I want these templates referenced directly as game objects, so that spawning reads plainly, and every effect still appears exactly as before.

Right now each spawn method in FXController converts its plate position to a HUD position with GameplayToHUDPosition. It then passes the template's gameObject into InstantiateFX, sets localPosition on the clone and activates it. The templates are OriginalRedRingSplash, OriginalBlueRingSplash, the CombosOriginal entries, OriginalGoodShot and OriginalHint. The combo path clamps comboNum to CombosOriginal.Count and indexes comboNum - 1. The trailing hop through gameObject is noise. It suggests the references are typed more narrowly than anything here needs.

My plan is to retype those references as GameObject, probably in their field and list declarations, and pass them straight to InstantiateFX. The alternative is to keep the component type and make InstantiateFX generic over components. That would keep the conversion, just hidden, and every caller still works with the result as a GameObject. SpawnGemFlashing needs the same change, and there it matters more. It casts the result of Instantiate with "as GameObject". If the argument were still a component, that cast would give null instead of failing to compile, so the field type and the call have to change together. I also want to rename the unclear flag q in Danger to something that says it controls the label.

The risk is serialized data. Retyping an inspector field may drop the references already assigned in scenes or prefabs. That still needs a look, and probably a reassignment. A test should spawn each effect, including the lowest and clamped highest combo index. It should check that a clone exists, is active, and sits at the computed HUD position.